A room the dungeon master is still dragging, before it is placed, already has its effect tiles. It should not bleed, poison or drain the hero. That matters because the hero has not stepped into it. Nothing in the dungeon master tests covers this case, so a later change could break it without anyone noticing.

The dungeon master suite can start a game with the host as dungeon master, create a room at a grid spot, and find the new room. Nothing there checks what an unplaced room does to the hero. The new hero tests show that stepping on effect cells in a placed room adds bleed and poison stacks and costs energy. So it is fair to ask whether a room that has only been created, with its effects already spawned, can touch the hero too.

I'll write a test in the existing style. It starts as dungeon master, waits two frames, creates a room at 0,0 and waits two more frames. It then reads P2 on "Player 2" and checks that bleed stacks, poison stacks and energy are still 0, 0 and 100. The test also checks that the room's "Effects" child has two children. Without that check, the first assertion could pass only because the room has no effects. I expect no production change is needed, but if the test fails, the effect trigger code will need a look.